In several download-success branches of LoaderManager, the downloaded byte array is held in a variable named `url`, right next to `local_url`. A reader can easily take it for an address. Names like this across the project make the code harder to follow. The variables should say what they hold, with behaviour left exactly as it is.

In three branches of LoaderManager that run when a download task succeeds, the code takes `task.Result` into a `byte[]` called `url` and passes it to `File.WriteAllBytes(local_url, url)`. The value is the file's contents, not a location. Sitting beside `local_url`, which really is a path, the name invites misreading. I'll rename it to `bytes` in each branch. Each declaration is local to its own else-block, so the renames can't collide and don't touch anything outside the block. The write call's target `local_url`, the follow-up logic such as `cc.OnButtonClick()`, and the collection counting stay untouched.

This is a pure rename, so the compiled behaviour should be identical. A test doesn't need new assertions. It only needs to confirm that a successful download still writes the same bytes to `local_url`. Similar unclear names elsewhere, like `debugy` and `hworh`, are getting the same treatment alongside this.